The generated API client classes still wrap every read of the response status in an explicit integer cast before checking for errors, even though the response type gives the status as a plain integer. The casts are noise repeated in every call (AbrirProspeccao, CadastrarAgente, CadastrarUsuario, CriarContaUsuario and the same pattern in the sibling API classes), and they obscure a simple rule. I want the status checks written directly against the status value, the same way in every API class. Error behaviour must not change: the same thresholds, the same exception arguments and the same message text.

Each operation in this class follows the same pattern. It makes the request, then reads `response.StatusCode` twice with an `(int)` cast. If the value is 400 or above, it throws `ApiException` with the status, an "Error calling X: " message built from `response.Content`, and the content itself. If the value is exactly 0, meaning no HTTP response arrived, it throws with `response.ErrorMessage` instead. Otherwise it deserializes the body into `object` or `ApiResponseMessage`. The `ApiException` constructor is also passed the status through an `(int)` cast. That makes four casts per call site.

As far as I can tell, the response type these classes use reports `StatusCode` as an integer. So the casts no longer convert anything. They remain because the code was written when the status was probably an enum-like value. They make the comparisons look as if a conversion still matters, and they force every reader to parse the nested parentheses. I want the comparisons and the exception argument to use `response.StatusCode` directly. That only compiles if the property really is an int or implicitly converts to one. Two sibling classes assign it to an `int statusCode` local, which would break at once if that assumption were wrong. I still want to confirm the property's declared type before touching all the files.

I could have introduced a shared helper that takes the response and the operation name and does the throwing. That would remove the duplication entirely. But it changes the shape of generated code that is repeated across many API classes, and it would make the next regeneration harder to reconcile. It is also more than this cleanup asks for. Keeping the two-branch `if`/`else if` in place and removing only the casts keeps each call site recognisable and reviewable side by side with its neighbours. I also leave the surrounding comments alone, since they describe behaviour that does not change.

For edge cases, the order of the checks stays the same: 400 and above first, then exactly 0. The messages stay identical, including which field feeds them, Content for the first branch and ErrorMessage for the second. The value passed as the exception's error code is the same integer as before, so callers that inspect it see no difference. Nothing about the deserialization step or the return types changes. The same edit has to be applied to every API class that uses the pattern, including the ones that keep a local `statusCode` variable. In those, only the initializer and the constructor arguments lose their cast, while the comparisons against the local stay as they are. I should search the project for any remaining `(int)response.StatusCode` so the pattern ends up uniform.

A test should pin the observable contract rather than the syntax. It needs a response with status 0 and an ErrorMessage to throw `ApiException` carrying code 0 and a message containing that ErrorMessage. It needs a response with status 400, and one well above it, to throw with the matching code and the body in the message. A successful status needs to reach deserialization and return the typed result. Running these against a couple of operations, for example CadastrarUsuario and AbrirProspeccao, would show that removing the casts changed nothing a caller can see.